When a saved bill is opened, its currency combo does not select the currency the bill was saved with, even when that currency is already listed. A duplicate currency entry gets added instead. The bill's existing currency should simply be selected, with the bill's own exchange rate shown.

When a bill is loaded, the code sets cbCurrency.SelectedValue to lCurrencyID. If SelectedValue then reads back null, it assumes the currency is missing. It adds a new row to CurrencyDataSet's Currency table from CurrencyName and the saved rate, then selects it again. lCurrencyID is probably declared as a long. The combo's value column is probably Int32, since another form fills the same variable with GetInt32. A boxed long does not compare equal to a boxed int, so the lookup probably fails every time. Every bill then looks like it has an unknown currency, and the list gains a duplicate.

I'll cast to int at both assignments. That is smaller than retyping lCurrencyID or the data column, which other code may depend on. The same pattern sits in the other currency-loading forms, and they need the same cast. The null fallback stays for currencies that really are absent. A test should open a bill whose currency exists and check that SelectedValue equals its ID and the Currency table's row count is unchanged.